The API helper method that binds a request or push handler to its owning view is misspelled as "attackViewBase". This makes every game view's setup code read wrongly and confuses anyone searching for it. Callers should use a correctly spelled name, "attachViewBase", consistently across the game views.

Slot33MainView's setup creates its enter, reconnect, play, step-push and RoomMiniGameOutApi objects. Each one then calls attackViewBase(this) before assigning handler or handlerError. The name is a typo for "attach": the call binds the API object to the view that owns it. I am renaming the method to attachViewBase where it is declared, probably on a shared API base class that still needs a look. I am also renaming it at every call site, because any call I miss will stop compiling. Those calls span MiniPoker, VQMM, MariSlots, SlotMachine, SlotsMariHK and other views.

I could keep an alias that forwards the old name, but that would leave both spellings in use. A straight rename is cleaner, and the compiler will catch anything left over. The calls stay in the same order and the handler assignments do not change, so I expect no change in behaviour. A build that succeeds, plus a search that finds no remaining "attackViewBase", is the check.